On the dungeon ranking screen, the reward panels are not hidden when they do not apply. The task-reward panel stays visible when there is no task reward. Rank-reward slots beyond the rewards this ranking actually has also stay on screen, probably with stale or placeholder content. Only the rewards that exist should be shown.

Right now the task-reward block only configures taskRewardView inside its if branch and does nothing otherwise. So whatever active state the view already had carries over. The same happens when the screen is reused for a ranking without a task reward. The rank-reward loop fills rankRewardView[i] for each entry in ranking.rank_reward and leaves the slots past that count untouched. That means a ranking with fewer rewards than there are views shows leftover entries.

I make visibility explicit in both places. I activate taskRewardView when it is set up and deactivate it in a new else branch. Each rank slot I fill gets activated, and a second loop from ranking.rank_reward.Length up to rankRewardView.Length deactivates the rest. Setting the state both ways is what makes reuse work, since hiding in one direction alone would never bring a slot back. The loop probably assumes rank_reward is not longer than rankRewardView, and that is worth a look. A test should open a ranking with many rank rewards and then one with fewer or no task reward, and check that the extra views are hidden.